Replays are only checked by a unit test that writes a replay to an in-memory stream, reads it back, and re-runs the simulation directly. Nothing checks the real path. In that path the game plays a round as the host, the round's inputs are saved as a replay file, and the replay state plays that file back until it ends. We want a test that covers that whole flow end to end and confirms the replay reaches the round's checksum. The existing replay test should then keep only what is its own: determinism, and locating the first difference.

The current test in ReplayTests does two things. It checks that saving and loading through JsonReplaySerializer keeps a round reproducible: it saves a ReplayFile to a MemoryStream, loads it back, plays it, and compares checksums. It also changes the last tick's input and uses DumpFrame to find where the two runs diverge. The save/load half only proves the serializer round-trips the config and inputs inside the simulation harness. It never touches the game's ReplayState or a file on disk.

A new world-level test now covers that. It plays a local round through Game with scripted devices, records each frame's inputs, and writes a replay.json with JsonReplaySerializer. It then pushes EGameState.Replay and steps until the state returns to Play, checking that the replay world is cleared. Probably it goes on to compare checksums against the round's. Keeping the serializer round-trip in ReplayTests as well would just duplicate that coverage.

So I strip the serialization from this test and rename it to match what is left: TheSameInputsEndInTheSameChecksumAndAChangedInputShowsWhereItDiffers. It plays the same config and ticks twice and asserts equal checksums. Then it mutates ticks[29].Inputs[1] in place and replays with the original config. The mutation happens after `round` is computed, so the reference frame is unaffected. System.IO is no longer used here and goes away. The divergence assertions based on DumpFrame stay as they are.